The overlay finish-type enum has sprawled into many near-duplicate values (SaveOrExit, None, Close, Auto, ContinueWorkflow, Escape, Abort and others) that callers pick between inconsistently. Reduce it to a few clear meanings so completion handlers can branch reliably.

Here, after `HandleChildrenWhenParentChanges`, the tool crib commits the whole reloaded tool list and starts `ToolCribTransactionCommitProcess` with `OverlayFinishTypes.SaveOrExit`. Nothing about that finish is special. It is just the normal "work done, move on" path, the same meaning that None, Close, Auto, ContinueWorkflow and the portal check-in/out values carry elsewhere. Because there are so many spellings for one outcome, handlers compare against whichever value they expect and silently miss the rest. So I'm folding all of these into one `Continue` value. User-initiated cancels become `UserCancel`, forced ones `HardCancel`, and timeouts `OverlayInactivityTimeout`, rather than keeping each caller's bespoke name.

This call site therefore passes `Continue`. The risk is consumers. `OnTransactionProcessCompleted`, and anything downstream of the commit process, may still test for `SaveOrExit`, so that still needs a look. Every place that compared against Escape or Abort has to move to the new names, as `ToolVerificationManager` does. A test should confirm that a normal tool crib commit reaches its completion callback with `Continue` and is treated as success.